In chart pick mode, parts whose fill is NoFill get no pick ID, yet they still fall through to the normal draw with their real fill and borders. They should not be drawn at all during the pick pass, so the pick image holds only parts that can actually be selected.

Right now the block checks `this.pickMode && !(fillAreas is NoFill)`. When that holds, it bumps `pickCounter`, records the packed bits in the pick map, and draws a solid quad in the pick colour. In every other case it goes to the plain `else`, which calls `DrawFilledQuad` with `fillAreas` and then `DrawLineRectangle` with `lineAreaBorders`. That plain branch covers pick mode with NoFill as well as normal rendering. So in the pick pass a NoFill part is drawn with its real appearance, and its border lines can land in the pick image, even though no ID was registered for them. I want that last branch to run only when `pickMode` is false.

Turning the `else` into `else if (!pickMode)` is the smallest fix, and the normal path stays exactly as it is. The NoFill-in-pick-mode case then draws nothing. The same pattern appears in the other renderers, including the bar-edge and depth-edge branches, so each of those needs the same guard, and the comments that describe the fall-through need rewording. A test should check that a NoFill part gets no pick-map entry and leaves no colour in the pick buffer. It should also check that normal rendering still draws its fill and border.